The absence settings service still lets clients create and delete holiday calendar headers through it. Those operations should no longer be available from this service. Requests to add or remove a holiday calendar header here should stop being served, so that creating and deleting calendars no longer goes through this endpoint.

Right now the service has a Post and a Delete handler for HolidayCalendarHeader. Each builds a HolidayCalendarHeaderBm, calls CheckAccessToSettings, and then either calls Add or runs StartDelete(request).DeleteInstance(). The need is to stop offering add and delete for headers here. Deleting both handlers outright does that more cleanly than leaving them in place behind a stricter access check. The update path that returns updateItem stays, and so does the capacity recalculation for employees on the calendar. The business-model methods Add and StartDelete are left alone, since other callers may still use them, and that needs a look.

I still need to check whether a client, UI or route definition calls these verbs. Those callers would get a not-found or method-not-supported response once the handlers are gone. A test should confirm that POST and DELETE on the header request type are no longer handled. It should also confirm that updating a header still works and still triggers the recalculation.